The text check above an actor's feet reads a 60×18 box off the screen image without checking that the box is on the screen. When the player walks near an edge or the camera scrolls, the read can go out of bounds or give a wrong answer. Because of this, a test has to wrap every call in its own bounds check. The check should itself say that an off-screen box shows no text, so callers can use it directly.

Right now TextAbove works out the box's left edge as a.L - 30 + FarmScene.CameraX and its top as a.M - above + FarmScene.CameraY. It passes these straight to getRGB on the screen image and then counts dark pixels. Nothing stops that rectangle from going past the screen. The fishing test works around this with a private Shows helper that tests the same four bounds against BaseCanvas.wc and BaseCanvas.e before calling TextAbove. Keeping the bounds in two places risks them drifting apart, and any new caller of TextAbove that forgets the guard can read out of range.

I'll move the guard inside TextAbove and compute x and y once, inside the same OnGame call that reads the image. That way the camera values used for the check and for the read come from the same moment. If x < 0, y < 0, x + 60 > wc or y + 18 > e, the lambda returns false and getRGB is never called. The result then ANDs onScreen with the dark-pixel count. A box touching the right or bottom edge exactly still counts as on screen. The fishing test should drop Shows and call TextAbove directly. The comment should also say that a box not wholly on the screen shows no text.